The IL2CPP wrapper classes for garden equipment and similar plants (AutoWater among them) all call native methods the same way, yet they spell it differently. Some declare a null `void**` or `IntPtr*` local just to pass "no arguments", and the exception slot has varying names. We want one uniform, readable form across these wrappers, with no change in behaviour, so they are easier to review and keep consistent.

In AutoWater, both `TimeUp` and the parameterless constructor declare `void** ptr = null;` and then hand `ptr` to `IL2CPP.il2cpp_runtime_invoke` as the argument array. Neither method takes parameters, so the local carries no information. It only adds a line and suggests an argument buffer that doesn't exist. The sibling classes AutoPhonograph, AutoBugSpray and AutoFertilizer repeat the same pattern. SuperStarfruit goes further, casting an `IntPtr*` null to `void**` and naming the exception slot `intPtr`. DoomTorch already passes `null` but also uses `intPtr`, and `ptr` for its stackalloc'd argument slot.

My plan is to pass the `null` literal straight to the invoke call and settle on `exc` for the exception out-parameter everywhere. Where an argument buffer really exists, as in DoomTorch's collider slot, I'll name it `args`. A literal null and a null local are the same value, so the virtual-method lookup, the NotNull check on `this`, and `Il2CppException.RaiseExceptionIfNecessary(exc)` all behave exactly as before. The existing comments stay as they are. Other generated wrappers probably follow the same pattern and need the same pass. No behavioural test is needed beyond the project still compiling. A quick check is that constructing an AutoWater and calling `TimeUp` still reach native code and still surface native exceptions.